The file system dropdowns in the wizard pages list every HDDFS enum value, including ctDEF, which does not create a file system. Users can pick it, and it can become the default. The list should offer only real file systems so every choice formats the disk.

Right now FileSystems builds its collection once from Enum.GetValues over HDDFS, in order of value, and SetDefaultValues takes the first entry as the default. Because ctDEF is an enum member and not a file system, it shows up as a choice and may be the preselected one. The base page's available file system list is built the same way, so I'll filter ctDEF out in both places. Excluding that one value with a Where keeps the cached collection, the value order and the first-entry default intact. A hand-written list would drift when HDDFS gains members. The usings for UsbDeviceUtils and UsbDeviceUtils.Data look unused here, so I'm dropping them.

A test should check that neither collection contains ctDEF. It should also check that the default is the first remaining value, which matters if ctDEF comes first in the enum. I still need to check whether any saved setting or caller hands ctDEF to these pages and now matches no list item.